The VALRIFEN device controller and run-profile code trip over an ambiguous `CycleStep` name: both the application run-profile model and the device's own step types define one. Code that uses run-profile cycle steps should name the intended type without ambiguity, and the controller should be able to span more than one source file.

The controller file imports `Device.VALRIFEN.Steps`, and elsewhere the code also pulls in the application's `DeviceRunProfile` namespace. Both define a type called `CycleStep`. Once both namespaces are in scope, a bare `CycleStep` no longer resolves to one type. In the controller I want `CycleStep` to mean the run-profile model type, so I add a using alias pointing at `Device.ApplicationInterface.ObjectModel.DeviceRunProfile.CycleStep`. I prefer that to fully qualifying every use, and it leaves the `Steps` import alone. I also mark `VALRIFENDeviceController` as partial so its members can be split across files. Those other parts need checking for the same ambiguity.

The run-profile converter has the same conflict in the opposite direction. There I alias `CycleStep` to the device step type and add `RunProfileCycleStep` for the model type. Then `Cycling.CycleSteps` and `CreateVALRIFENCycleStep` use the run-profile type explicitly. A few interface and thermal-model files drop usings they no longer need. The main check is that everything compiles. Touchdown and autogain step conversion should behave exactly as before.